The Young Sasuke test helpers carry their own reflection layer: they look up the mod's types by name, find components, read fields and properties, and call methods, even though the shared R6 helpers already do this. Sk.Get is only a thin forwarder to R6, while Sk.Type, Sk.Comp and Sk.Call each repeat their own lookup. So the Sasuke tests reach into the mod two different ways. I want these tests to use R6's helpers directly, so there is one place that defines how the tests see the mod's internals. Test behaviour should stay the same.

Today the Sk helper class does two jobs. It holds the Sasuke-specific test scaffolding: Spawn, Target, Visual, Costumes, Tune, Buff and States. It also has a small general reflection kit. Type scans the plugin assembly for a type by name. Comp gets a component by that type. Get and Get<T> just forward to R6.Get. Call finds the first method with a matching name and parameter count, using a private BindingFlags constant. The tests in this file and its siblings call Sk.Get, Sk.Type and Sk.Comp to read things like a LionCombo state's "step", the visual's "EyesActive", "eyeMaterials" and "sharingan", and the static "maps" dictionary on SasukeCurseSkin.

R6 already exposes Get, and I plan to use R6.Type, R6.Call and R6.Comp as the shared versions. That means the Sk copies are redundant. They risk drifting from R6, for example in how Call resolves an overload. I will delete Type, Comp, Get and Call from Sk, along with the All flags and the System.Reflection using. Then I will point the remaining Sk helpers, Visual and Tune, at R6. I could keep Sk.Get as a forwarder so fewer call sites change, but that keeps the double path I'm trying to remove. I'd rather rewrite the call sites once. The header comment changes to say the mod's members are reached through R6's helpers.

In this file the edits are mechanical: each Sk.Get, Sk.Get<T> and Sk.Type becomes the R6 equivalent with the same arguments. The sibling test files need the same sweep, including Sk.Call and Sk.Comp uses such as the CML2Controller lookup. Any file I miss will fail to compile, which is useful. I need to confirm that R6.Type takes the fixture and a name the way Sk.Type did. It should also return the single matching type from the plugin assembly. R6.Get needs to handle a Type as its target, because the static "maps" read and Tune depend on that.

No new assertion is needed. The existing tests are the check. LionCombo should still record steps 0, 1, 2. The curse should still show the sharingan eyes and the Original then Plain neck textures, and the CML2 coefficients should still match. Those tests passing through R6 shows the reflection behaves as before.